The servo settings page doesn't show the aircraft's servo settings, and it can't save edits back. It refers to helpers that don't exist yet. The page should display the working aircraft's servo values, stay read-only when it is marked so, and write changes back to the working aircraft.

UpdateSetting takes ConfigDockPage.WorkingUAV and hands it to Backup2UAV, which is meant to write the page's values straight into that aircraft. The class probably defines no Backup2UAV, nor a Bind2UI for the render path, so the page neither compiles nor does anything useful. The servo control mServoView already has Render and Update methods that take a UObjAdmin. So the simplest fix is a thin pair of helpers that work on the whole UAVBase and pass its UObjAdmin to the view. I won't duplicate per-field logic in the page.

On the render side, I set the admin's IsReadOnly from the page's own IsReadOnly before calling Render. That way a page shown while disconnected can't be edited. The Component.UAV.Mixer import is unused, so it goes. I still need to check that RenderSetting actually calls Bind2UI with the right aircraft. A test should pin down two things. Rendering a read-only page must leave the servo view non-editable. UpdateSetting must carry the view's values into WorkingUAV's objects.